The email-sending helper always posts to a fixed, hard-coded function address, so there is no way to point it at a local or test endpoint. It should be possible to redirect it per environment, or from a test run, while production keeps its current default.

Right now the method that builds the HTML body assigns a literal URL to `url` right before the try block and posts to it. Nothing can change that target, so any local run or test of the email path hits the real function. The need is a single place that decides the address.

I'll add a public static settable `AzureFunctionUrl`, initialised from the `EMAIL_FUNCTION_URL` environment variable and falling back to the existing literal. The method then reads the property. The environment variable covers deployed or local configuration, and the setter lets a test swap in a stub directly. I'd rather not thread a new parameter through `SendMail`, because its callers would all have to change. I'll leave the key as it is.

One edge case: an empty environment variable is not null, so `??` keeps it. Other code that may use the old literal still needs a look. A test should set the property, send, and assert the request reaches that address.